Saving an empty recent search currently overwrites whatever search the user already stored under the same key, including named saved searches, because any existing row counts as a match and only its date gets refreshed. An empty search should only refresh an earlier empty, unnamed search, never a named one.

Right now GetRecentQuery adds the SearchText filter only when _Search has items or groups. With neither, the query matches any row for this user and key. SaveRecentSearch then takes the first result from QueryBuilderSearch.FirstOrDefault and just updates its date. So a blank search can land on a named search the user deliberately kept and bump its date. I'd rather not compare SearchText for the empty case too, because that depends on how an empty search serializes. I'll add an else branch that limits the match to rows whose Search_Name is NULL or an empty string. Both forms need to count, since unnamed rows could probably be stored either way.

The comment above the lookup in SaveRecentSearch has to describe the new rule. When several unnamed rows exist, only the first one returned is still refreshed. Tests should check three things. An empty search with only a named row stored creates a new row and leaves the named row's date alone. An empty search with an unnamed row stored refreshes that row. A non-empty search still matches on SearchText as before.